Weekly clan league rewards pay out wrongly in every region (Global, Local, America, Asia, Europe, Oceana, Africa). A clan that finishes exactly 50th gets no newly computed prize, even though top 50 should qualify. Clans that are unranked or outside the top 50 still have gold added, using whatever prize value was last left over from an earlier computation. Only clans ranked 1 to 50 should receive gold, each receiving the prize for its own rank, and every region should follow the same rule. Otherwise players get unearned gold or miss rewards they won.

Each region's club reward block in GameManager works the same way. It finds the reward panel's prize child and checks `rank < 50 && rank != -1`. When that passes, it opens `leagueRewardPanel` and stores `PrizeLeague(showWhichLeagueLastWeek, false, rank)` in `EventController2.instance.prizeLeague`. It then always sets the detail text and the prize label. Next, and outside the rank check, it adds `EventController2.instance.prizeLeague` to `gameData.gold`, calls `UpdateGoldCash`, and sets that region's reward flag. The same shape is copied seven times, once for each of Global, Local, America, Asia, Europe, Oceana and Africa.

There are two separate faults. The first is the bound. The message reads "finished rank " + rank, so ranks are probably counted from 1. With `< 50`, the 50th clan is treated as outside the top 50. The second fault matters more. `prizeLeague` is a field on a shared singleton, and it is assigned only inside the rank check. A clan that is unranked (-1) or ranked above 50 skips the assignment but still reaches the gold addition, so it is paid whatever value the field last held. That could be a prize computed for a different region earlier in the same session, or the personal league prize. The payout then depends on the order in which the blocks run, not on the clan's result.

I plan to change the bound to `rank <= 50 && rank != -1` and move the gold addition and the `UpdateGoldCash` call inside that branch. This way gold is added only when a prize has just been computed for this rank in this block. Another option is to reset `prizeLeague` to zero before each block so the addition outside the check becomes harmless. That would still depend on every path resetting the field, it would change what the panel label shows, and it would hide the real rule, which is that only qualifying ranks are paid. Placing the payout next to the computation states that rule directly. The reward flag stays outside the branch, so a non-qualifying clan is still marked as handled and the block does not run again for it.

Some edge cases remain. The detail text and prize label are still set for every rank, so a non-qualifying player can still see a label built from a leftover `prizeLeague` value. This change does not alter that, but it no longer turns the shown number into actual gold. The check only excludes -1, so other values below 1 would pass if the ranking lookup ever returned them. That is worth checking where the rank comes from. The Oceana block is indented slightly differently from the others, so I need to make sure I edit all seven blocks and not six.

The personal league reward, which pays `gameData.cash` in the other partial class file, has the same bound and the same payout outside the check, so it needs the same fix. That path also appears to read its rank through the current lookup rather than a last-week one, which should be confirmed alongside this work. The comment in the Global club block currently says ranks 0 to 49 qualify, and it should be updated to say 1 to 50 and that only those ranks are paid.

Tests should set up a last-week snapshot for each region and cover several cases. Rank 50 should receive exactly the prize for rank 50. Rank 51 and an unranked clan should receive no gold, even when an earlier region's block has just set a non-zero `prizeLeague`. The shown balance should match `gameData.gold` after a payout. The reward flag should be set in every case, and reopening the screen should not pay again.